Game scripts reach the shared managers (TjTools, TankMgr, PlayerMgr, ScoreMgr, SKillMgr, SceneMgr, GameManager) by spelling out the generic wrapper each time, as in Singleton<TankMgr>.Instance or MonoSingleton<GameManager>.Instance. This is noisy and ties every caller to the way the singleton is built. We want every call site to use the manager's own Instance, such as TankMgr.Instance or GameManager.Instance. Behaviour must not change: the same objects, the same initialisation order, and the same UI and gameplay results.

In this UI script, the tank bar parent, the HP and bullet children, and the per-step position update all go through Singleton<TjTools>.Instance. The HP subscription inside the try block goes through Singleton<TankMgr>.Instance. Other scripts do the same with PlayerMgr, SKillMgr, ScoreMgr and SceneMgr, and use MonoSingleton<GameManager>.Instance for the game manager. Nothing is broken. The problem is that the wrapper type is repeated at every call site, which makes long expressions like the UpdateUIPosition lerp hard to read. It also means callers depend on which base each manager happens to use.

The fix is to write the manager's type directly before Instance. This probably works because each manager derives from Singleton<T> or MonoSingleton<T>, so the static Instance is reachable through the derived type. I still need to check that for every class I touch, or add the accessor where it is missing. I considered caching the instance in a field or adding a using alias in each file. A cached field could hold a stale reference if a MonoSingleton is rebuilt between scenes. An alias would still leave the wrapper in the code. Calling TypeName.Instance at the point of use keeps the lookup lazy, just as it is now.

Evaluation order and laziness must stay exactly as they are. GameCtrl reads GameManager.Instance only to force it to initialise before PlayerInit, TankMgr.Init and ScoreMgr.Init run, so that read has to remain as a real Instance access. In this file, the tankDic lookup can still throw for a tank that the manager does not know. That happens after the UI entries have already been added, and I leave that behaviour and the try block as they are. The lerp with step 1 still snaps the bar onto the tank.

This has to be done across all scripts. I will search the project for any remaining Singleton< or MonoSingleton< call sites, apart from the base classes themselves. A test should check that TankMgr.Instance returns the same object as the old generic form, and that GameManager.Instance is non-null when GameCtrl's Awake runs. It should also cover a game start: HP bars fill from hp divided by fullHp, and the joystick energy shadow still updates.